When a bag gem's tip is opened, it does not say which equipment part the gem can be set in. Players should see where a gem goes, for example "鑲嵌位置 武器" for a weapon gem, taken from gem.txt. The gem tip test should also check for this line.

The gem tip test sets a gem in the worn sword's slot and opens the slot tip. It takes the gem out, then opens the bag gem's tip. Today that last tip is checked only for its onlyOne label, "普通寶石，可重複鑲嵌". Nothing checks that the tip names the part the gem belongs to. gem.txt carries arySlotEquipPos, and for this gem the value is 1, the weapon. The tip should show that as a slotPos line.

I am extending the existing test rather than writing a new one. The bag gem's tip is already open at that point, so one more assertion is enough. It expects the exact text "[f7d475]鑲嵌位置[-] 武器" on gemTips/view/content/slotPos. That pins the colour markup, the label and the mapping from 1 to 武器. The tip code needs a slotPos label that fills from arySlotEquipPos, and it still needs a look to see how gems with several positions should be joined.